A method-call command in the host's line protocol only finds a public method when it has zero or exactly one argument word after the method name. If a line carries any extra words after the first argument, no method matches and the call does not happen. Such lines should call the one-parameter method with the first argument and ignore the rest, and lines too short to name a method must still match nothing.

Today the lookup in the method-call path sets argCount to words.Length minus 2. It only accepts a method whose parameter count equals argCount, and only when argCount is at most 1. Any line with two or more words after the method name therefore finds nothing on any component, even though the argument builder only ever parses words[2] anyway. I want the parameter count compared against Math.Min( argCount, 1 ), so zero words still picks a parameterless method and one or more words picks a single-parameter one. I prefer that to keeping the argCount <= 1 filter and joining the extra words, because the parse step only handles one value. I also need an explicit argCount >= 0 check ahead of words[1]. The old code used ElementAtOrDefault to avoid an index error on a one-word line, and the new condition has to short-circuit instead. Tests should cover lines with zero, one and several arguments, and a line with only the command word.

While I am here, Pointer is only ever called with true, from "down" and "move". I drop its bool parameter and set mouseButton0 to true directly. "up" still clears the button itself.